When a guild officer changes a member's role (promote or demote) from the personnel panel, the messenger's shared guild object is modified at once, before the confirm dialog appears. Answering No, or a failed send to the server, leaves the role change applied locally anyway, so the client shows roles the server never saved. The shared guild should change only after the server has saved the change.

Today both handlers that begin a role change, the one around ClickCheck and the one around ClickCross, assign m_guild = eGuildScene.mMessanger.mGuild. That is a reference, so the switch on m_personnel edits the messenger's guild directly. The existing comment even admits that answering No does not undo this. The sub-master counting code near m_member_panels counts from mMessanger.mGuild, and its comment notes that these unsaved local edits already show up there. That is how the wrong counts and roles leak into the UI.

My fix is to give each handler its own deep copy. A serialize-then-deserialize round trip through Newtonsoft.Json is the simplest way, because I don't have to write a clone for Guild and every nested member list. I'll add the using and replace both assignments. I considered undoing the changes when the user answers No, but that would miss the failed-send case and would mean tracking every field that was touched.

One thing still needs a look: whether the save-success path actually writes the result back into mMessanger.mGuild. The updated counting comment assumes it does. A test should cancel the confirm dialog and check that the messenger's guild roles and the sub-master count are unchanged, then confirm and check that they change once the save succeeds.